The shared DataFeedsCore library needs to move into the OBVENO.DataFeedsCore namespace and adopt the renamed best-quote properties on Security (BestBidPrice, BestAskPrice). Until this file follows, the position-tracking code here will not compile against the updated library.

This file holds the helper that tracks the deals making up a position. Its RecalcPnL method reads the security's best bid and best ask. If either is zero, it returns early and leaves the previous UnrealizedPnL untouched. Otherwise, a long position is marked against the bid and a short position against the ask. Security now exposes these quotes as BestBidPrice and BestAskPrice, since the quote volumes sit next to them as BestBidVolume and BestAskVolume. It also now lives in OBVENO.DataFeedsCore. So this file has to move to the same namespace and use the new property names, or it stops building.

I keep the logic exactly as it is: the same zero guard, the same choice of side by the sign of Volume, and the same mult factor. Only the names change, because this is a rename and not a change in behaviour. PositionInfo's RecalcUnrealizedPnL already has the same edit. Other callers of BestBid or BestAsk, and any using DataFeedsCore directives, probably need a search as well. A test should pin down that a long position is valued at BestBidPrice, a short at BestAskPrice, and that a zero quote leaves the prior PnL unchanged.